The stream profile builder service no longer builds against the current stream profile and Vapix parameter APIs. The named arguments it passes to the profile's With method do not match that method's parameters, and a Properties type reference is probably ambiguous. It needs to compile again with no change in behaviour: the mini-camera key frame interval and zipstream handling, DoorStation audio, and the H.265 fallback.

The service adjusts profiles through streamProfile.With and defaultProfile.With in three places. For mini cameras and the other branch, it passes keyFrameInterval from VideoKeyFrameIntervalCalculator and either clears zipstream settings or keeps them. For DoorStation it passes audioSettings: AudioSetting.Enabled. When IsH264EncodingSupported is false, it passes encoding: H265Encoding. The parameter names on With now appear to be gopLength, audioSetting and videoEncoding, so those calls fail. The Properties type name also probably resolves to more than one type now, likely because of the Vapix param wrapper import.

I will rename the named arguments and keep them named rather than switching to positional ones. With takes several optional parameters, so positional calls would be fragile and would hide which field each call sets. For Properties, a single alias to Telvonex.Vapix.Parameters.Properties at namespace scope settles the ambiguity in one place, instead of fully qualifying every use. Other callers are being updated in the same way, for example the device update call and the ProductInfo qualification, so I still need to check the remaining With callers. Tests should pin down four things: a mini camera gets the calculated GOP length and null zipstream settings, a non-mini camera keeps its zipstream settings, DoorStation profiles have audio enabled, and H.265 is forced when H.264 is unsupported.